The shared background-task state set now uses NotStarted, InProgress, Success, Fail and Canceled. The CryptoPro Archive background service still reports its run with the older Started, Completed and Errored states. Its running, finished and failed states need to match the shared set, so callers polling the task see the same values as for any other background task. The class summary and comments should describe the same states.

CpArchBackgroundService runs three timed stages with the same random delay. At the start it sets State to Started, the description to "Выполняется" and Progress to 0. After the last stage it sets Progress to 100, the description to "Завершена успешно" and State to Completed. The catch block logs the exception and sets State to Errored. Cancellation is checked only between stages. These three names belong to the old vocabulary. Since AppBackgroundTaskStateEnum is moving to InProgress, Success and Fail, the service needs to use those.

This is a one-to-one mapping: Started becomes InProgress, Completed becomes Success, Errored becomes Fail. NotStarted and Canceled stay as they are, and so do the descriptions, progress values and delays. I am keeping the current flow as it is. I am not adding extra states or an adapter that translates old names. The class summary and the comment about a cancel during the third stage also name states, so I am updating them to the new names to keep them accurate. Any other code that switches on these enum values, such as UI status mapping, probably needs a look too.

A test should create the service with an id and a name and check that it starts in NotStarted. It should then call Run and poll until the state is Success. The comment puts a run at about 15 to 60 seconds, so a limit of about 70 seconds is enough. At the end it should assert that Progress is 100 and Description is "Завершена успешно".